The opening comment of the test ChlorinationContactTankUsesItsOwnHeight reads loosely. It says "plant (NetworkJobTests3)", which does not make clear that the setup is a treatment plant taken as in NetworkJobTests3. The wording should say this plainly so future readers of the test understand the scenario.

The test opens a copy of the default.depura model. Its comment explains the expected numbers: Q 20 mc/h over 20 min gives Vc 6.667 mc. Dividing by the contact tank's own 1.8 m height gives Sc 3.7037 mq, not the result of dividing by the mixing tank's 1.5 m, and the mixing height stays 1.5. The only weak spot is the first phrase, "plant (NetworkJobTests3)". It is terse and could read as if the plant lives in or belongs to NetworkJobTests3, when the intent is that the same treatment plant setup is reused here.

I am rewording only that phrase to "treatment plant (as NetworkJobTests3)". The figures and the explanation stay exactly as they are. No behaviour or assertion changes, so no new test is needed. The comment just has to stay consistent with the values the assertions pin down further on.